When an ability animation is sent to a group of target characters, a null entry in the character list crashes the handler, and every character gets the same request object. Each character should get its own request with its own ability slot index, and null entries should be skipped.

Right now the handler builds one CpBattleLuaRequest before the loop, with signal "Anime" and param "Anime"="Ability". Inside the loop it reads chara.GetAbilityContainer() before the `chara != null` guard, so a null entry throws before the guard can help. It also calls AddParamNumber("Index", ...) on that one shared request on every pass and hands the same object to every character. What each character finally sees probably depends on how AddParamNumber treats a repeated key, which still needs a look. Since the request may be queued and read later, it likely carries whatever index was written last instead of its own.

I'll move the null check to the top of the loop as an early continue, and build a fresh request per character. Adding parameters on a shared object would still leave every queued request pointing at the same thing. The function still returns true. A test should have a list with a null in it plus two characters whose containers give different slot indices for data_.ability_id_. It should check there is no exception and that each character gets a separate request carrying its own Index.